Under Mono, pictures fail to load from disk. Drawings, photos, graphs, video thumbnails, report images and images added to documents all come from paths the code builds with backslashes, and libgdiplus cannot open those paths, so images come up missing or loading throws. Every place that reads a picture file should work on Mono as it does on Windows. Loading should also no longer leave the file open for as long as the image lives.

Today every loader in this file builds the image with new Bitmap(path): the drawing lookup, the photo and graph arrays, single-photo access by index, and the video thumbnail in the code that handles thumbnails. That hands the path string straight to GDI+. On Mono this means libgdiplus, which cannot resolve the backslash paths the code assembles. As the existing comment says, Bitmap(path) also keeps the file open while the image lives. That matters for the thumbnail code, which shrinks an image larger than 200 pixels on a side and writes it back as JPEG, probably to the same file it just read from. I plan a shared ImageRelated.Load helper. It reads the bytes through File.ReadAllBytes, which goes through the framework's file layer and copes with the separators, then builds the Bitmap from a MemoryStream. It returns a Bitmap, so call sites typed as Bitmap, Image or PhotoNotePack.image need no other edits.

Fixing each path string would mean chasing every place paths are built. One helper fixes the whole class of failures at once. The same swap goes into the utilities, rental, reports and document code, and into SmartThumbnail, which uses Image.FromFile. The stream must not be disposed while the Bitmap lives, so the MemoryStream is left to the GC. The comment about Bitmap(path) above the drawing load becomes stale and should be removed. A test should load a file through a backslash path, then overwrite or delete that file while the image is still held.